The invoice-from-D/O screen (CSP10D) leaves the validity date empty when an invoice is loaded, even though the customer's credit balance carries one. The tests hide this by filling in 31/12/2027 themselves whenever the box is blank. I want that workaround gone and the screen to show the real date. I also want its guard rails proven. A locked invoice must stay refused even if Save is somehow pressed. A customer that must quote its P/O must have unknown order numbers rejected. The truck-charge screen's look-up must list only truck-charge invoices.

Today the helper that opens CSP10D for a D/O number types the number into TbxINV_NO and leaves the box. It then quietly writes "31/12/2027" into TbxValidityDate if the box came back empty. The truck-charge test and the D/O-join test carry the same line, each marked TEMPWORKAROUND. So nothing checks whether the screen fills the validity date from the customer's credit record. AddCustomer stores VALIDITY_DATE as 2027-12-31 in CS_CREDIT_BALANCE, so the screen should show 31/12/2027 on its own. I am removing all three workarounds. In the first invoice test, right after the load with no messages, I assert that TbxValidityDate reads "31/12/2027". If the loading is still broken, that assertion fails there, rather than a later save or report step failing for an unclear reason.

The locked-invoice test switches to XtraTabPage2 and then presses BtnViewReport inside AnswerAll. Leaving the number box for the report page probably reloads the invoice, which is now locked, and shows the "Invoice Lock" box. The updated DocumentTests says as much. That prompt fires on the tab change, outside AnswerAll, so I am moving the tab switch and the report click into a single AnswerAll block. I am not adding a separate message check here, because the test has already asserted "Invoice Lock" on load.

The lock also needs a second line of defence. The screen disables BtnSave, but the check that matters is in the save path itself. To exercise it I set BtnSave.Enabled to True by hand, which stands in for any route that re-enables the button, and press Save. I expect "Invoice is locked." as the first message. I also expect VAT_NO in CS_INVOICE_NEW for T2D3 to still equal the running number read earlier. The point is that a refused save must not take a new tax-invoice number or overwrite the old one. Checking the stored row, not only the message, pins that down.

For the customer P/O rule, I extend the existing order-number test after the screen is closed. I set CPO_FLAG to 'Y' for T2ICR, reopen T2DCR, and type an order number the customer does not have. Leaving the box should give a message containing "CUSTOMER P/O". AddCustomer now inserts CPO_FLAG and SPC_TWOLINE as 'N'. That means other tests start from a known value and do not depend on a column default. The update here only affects this customer, who was created for this test.

The truck-charge screen's look-up is the last gap. After saving T2DTR, I type the prefix "T2D" and open the popup on TbxINV_NO. Then I read the DataTable behind GridControl1. That prefix probably also matches ordinary D/O invoices the other tests create, such as T2D3 or T2DJ, if they are in the database. Asserting that the INV_NO column holds exactly one value, T2DTR, shows the list is filtered by type and not only by prefix. Using Single also fails if T2DTR itself is missing.

These tests lean on Messages(0) holding the message from the latest AnswerAll call. That matches how the existing assertions read it. Beyond the test file, the screen itself probably needs a fix to fill the validity date, and the save path needs the lock refusal. I still need to check both in the form and the saving procedure before relying on these assertions passing.